The helper class in Selvinex.Common exposes a public method that returns the assembly's company name. Its only remaining use is building the per-user registry path. We want to drop it from the public surface, and the registry subkey must stay exactly as before.

Right now GetAppCompany is a public static helper that reads AssemblyCompanyAttribute through the private generic GetAttribute. Inside this class its one caller is GetSelvinexRegistry, which formats Software\company\product. Having a standalone public accessor invites other code to depend on the company string on its own, and we want to stop that. I'll inline the attribute lookup into GetSelvinexRegistry and delete the method. I'm not making it private, because a one-line wrapper with a single caller adds nothing when GetAttribute already does the work.

The resulting path must not change. Otherwise the application would read from and write to a different HKEY_CURRENT_USER key and lose stored settings. No other files call GetAppCompany, so nothing else needs updating alongside this. A test should assert that GetSelvinexRegistry still yields Software\ followed by the company and product attribute values.